The PowerPoint wrapper's SetParent and SetAppSize fail when the program runs somewhere other than Windows, such as under the test runs, because the Windows window calls they make are not available. Both should quietly do nothing there, so presentation code can run without a PowerPoint window.

SetParent and SetAppSize in clsPowerPoint both call into user32. SetParent hands mptHwnd to the native SetParent. SetAppSize works on an lpRect of type rect to place and size the PowerPoint window inside fraApp. Off Windows that library does not exist. The native call probably throws, and the throw stops whatever caller was only trying to embed or resize a window. No PowerPoint window is embedded off Windows, so there is nothing for these calls to act on.

The class is written in the old VB style, so the least intrusive fix is On Error Resume Next at the top of each routine, with a short comment giving the reason. I could add an OS check, but the error guard covers every native call inside SetAppSize without rewriting its body. The cost is that real errors on Windows are also swallowed. That matches what the callers need, since these are cosmetic window operations. A test off Windows should confirm that both calls return without raising.